Reading a graph file fails whenever a record refers to a contract id that is missing from the contract map; those records should load under the name "UNKNOWN", just as records with an empty name already do. Also, when a record in the depth read fails to parse, reading should stop cleanly rather than carry on. Carrying on risks misreading everything after the failure as garbage records.

In the depth read, each record is parsed inside a try whose catch only records e.ToString() into a local and lets the loop carry on. When a record throws partway, for example a future whose contractname splits into fewer than two words, the reader is left somewhere inside that record. The next pass then reads from a misaligned position. Probably the result is nonsense records or further exceptions, not a clean skip. I can't resync the stream, so the honest fix is to break out of the loop in the catch. The records read so far are kept, and the bad record and everything after it are dropped. The comment above the Split says the catch swallows the exception and only that record is lost, so it must now say that the read ends there.

In the graph loop, graph.Contract comes straight from contractkeys[reader.ReadOptimizedInt32()]. An id that is not in the map throws from the indexer. I'll read the key into a local first and check ContainsKey. A missing id gives "", and the existing empty-name check then turns it into "UNKNOWN". That folds both cases into one path. Reading the key into a local still consumes the same bytes, so the stream stays aligned for Interval and GraphDate. Tests should cover two cases. A graph record with an unmapped id should load as "UNKNOWN" and the records after it should still load. A depth stream with a failing record should return only the records before it.